The two loops that split a cross-promotion's product list are hard to read. Both take the "{A,B}" value of PromProductName, break it into entries, and title-case any entry containing "IXTELIN". The locals are named tempPromList, tempItem and temp, which say nothing about what they hold. I'd like the names in both places to describe the data, promoted product names and the final product name, so the next reader can follow the logic at a glance. Behaviour must stay exactly the same.

Both branches repeat the same block. It trims '{' and '}' from crossPromData.PromProductName, splits on ',', and walks each entry. If the entry contains "IXTELIN", it replaces it with an en-US ToTitleCase of its lowercased form. It then adds the result to a list, promotedProducts in one branch and promProducts in the other. Only the names are the problem. "tempPromList", "tempItem" and "temp" read like throwaway scratch values, when they are in fact the split product names and the value that gets stored.

I'm choosing a pure rename: promotedNames for the split array, promotedName for the loop variable, and productName for the possibly title-cased result. Pulling the block into a shared helper is tempting, since the code is duplicated. I'm holding off because the goal here is readability with zero behavioural risk. Extracting it would also touch how the two target lists are filled. I keep the separate Trim calls, the Contains check, the per-iteration CultureInfo and the comment exactly as they are. I'm not changing any edge case, such as entries with surrounding spaces, empty segments from ",," or lowercase "ixtelin", even where one looks questionable.

The names are local to each block, so nothing else in the file or project depends on them. Both copies should be renamed the same way so they stay recognisably alike. A test would feed a value like "{IXTELIN APP,Other}" through both paths. It should confirm the lists receive "Ixtelin App" and "Other" in order, the same as before the rename.